The tuple element names on the return of GetShortcutTarget do not match the names used for the same method elsewhere, probably in its interface declaration. That mismatch causes confusion and may cause compiler warnings. The method's return should carry consistent element names without changing its behaviour.

GetShortcutTarget returns a tuple whose elements are named shortcutTarget and result. The body starts a successful UpdateCoordinationModelResult, looks up the target id, and returns the target together with that result. Tuple element names exist only at compile time, so renaming them to target and res does not change what the method returns or how it runs. The renaming is probably needed because the declaring contract uses target and res. C# reports an error when an implementation's tuple names differ from its interface's. Other element-name adjustments are being made at the same time in other files, so fixing the names at this signature fits that sweep. Rewriting the method to return a dedicated type would be heavier than this calls for.

The main risk is callers that read the result by name, as .shortcutTarget or .result. Those would stop compiling. I still need to search for them and update them to .target and .res. Callers that deconstruct positionally are unaffected. A test only needs to confirm that the target and status come back unchanged, for example that the result stays successful when the target id is empty.